The NPC responder drops direct messages. On startup, the DM backlog is skipped only up to the first page of results. If more than one page is waiting, later backlog messages get treated as new and answered. A failed fetch also marks the initial sync as done. In normal use, a DM that arrives during the reply cooldown is silently ignored rather than answered later. A delayed reply can also answer whichever message is newest in the history rather than the one that triggered it. Every DM should get exactly one reply to its own text, paced by the cooldown.

The polling loop asks for up to 10 direct messages to the NPC with id greater than lastDMId, ordered ascending. Every row advances lastDMId. HandleIncomingDM runs only once initialDMSyncDone is true. Right now initialDMSyncDone becomes true after the first response, whether it was full or empty, and even in the error callback. So with more than 10 old messages waiting, only the first 10 are skipped. The next poll treats the rest as fresh and replies to stale messages. A transient error does the same and ends the skip phase without skipping anything.

I'll count the rows in each page. The sync is marked done only when a page comes back with fewer than 10 rows, which means the backlog is drained. On error I'll just clear waiting so the next poll tries again. This is cheaper than adding a separate pagination loop, because the chore loop already polls repeatedly and lastDMId already carries the cursor. One edge case: with exactly 10 backlog rows, the next poll returns none. The count is then 0, below 10, and the sync completes correctly. Draining the backlog does take several CHORE_INTERVAL ticks, which is acceptable.

In HandleIncomingDM, the cooldown check returns early, so any message inside DM_COOLDOWN is lost. The fix is to schedule it instead. I'll compute how long until the cooldown frees up, push lastDMResponseTime forward by that amount, and add the wait to the random delay. A burst of messages then queues replies spaced by the cooldown rather than dropping them.

Queuing exposes a second bug. RespondToDM reads the last entry of dmConversationHistory after its delay. By then that entry may be a later user message or an assistant reply, so a reply can answer the wrong text. I'll pass dm.message into the coroutine directly.

Tests should pin down several things. A backlog of more than 10 rows gets no replies. A failed fetch does not end the initial sync. Two DMs inside the cooldown both get replies, the second at least DM_COOLDOWN later. Each reply is built from its own message.